Several view models hard-code numeric validation bounds as bare literals, such as a minimum of 0 passed to ValidateNumeric in the article count and market value setters. These limits should come from the shared constants, so they stay consistent and any later adjustment happens in one place.

The article count and market value setters strip spaces, then call validationService.ValidateNumeric with a literal 0 as the lower bound. The upper bound already comes from Constants.MaxLength. Invalid input is rejected, and PropertyChanged fires so the entry reverts to the last valid text. The literal 0 is a magic number. The same pattern shows up in the baggage count setter, and in other view models that use bare 9 and 11 for passport and telephone lengths. I want the minimum to come from a named constant, Constants.MinNumber.Zero, next to the MaxLength entries.

The constants class probably needs that MinNumber group added, and its value has to be 0 so validation behaves exactly as before. Empty input still takes the existing empty-string branch. Tests should check that "0", the empty string and values at the max bound are still accepted, and that anything over the max is still rejected.